The pinch-to-zoom camera script looks up its Camera component again on every frame while a pinch is active. It should fetch that reference once and reuse it, so that zooming does no repeated lookup work and Awake and Update use the same reference.

Awake already calls GetComponent<Camera>() to read the starting fieldOfView into maxFov. Update then calls GetComponent<Camera>() again whenever it gets as far as computing the pinch change, which happens each frame during a two-finger gesture. The component does not change for the object's lifetime, so the repeated lookup is wasted work in a hot path. It also creates a local named camera, which is easy to confuse with the Camera type and with Unity's deprecated camera member.

I'll add a private Camera field named view, assign it once in Awake, and read maxFov from it. Update will then clamp view.fieldOfView between minFov and maxFov with the same formula as before, so zoom behaviour stays the same. Using RequireComponent or a serialized field would also work, but caching in Awake keeps the scene setup untouched. A test should confirm that pinching still clamps the field of view to the same bounds.